In the "proveedores por pagar" report, the per-supplier cards show empty document rows. Each row is bound to Proveedor, Numero, FechaTexto and MontoTexto. Those names do not match the document rows the report now supplies, so the month, document number, invoiced amount and amount owed never show up. The rows should show the month name, the document number, the formatted invoiced amount and the formatted amount owed. Without them, a reader cannot see what is owed per document.

The code-built document row is a Grid with four cells. The first is a bordered cell whose border has no top edge. The second holds a button with the whole row in Tag, and its content is a number TextBlock. The last two cells are right-aligned. All four bind through plain Bindings to Proveedor, Numero, FechaTexto and MontoTexto. That looks like a leftover shape from a different report. The cards now bind the supplier title to Proveedor and the totals to TotalFacturadoTexto and TotalAdeudadoTexto. So a document row should carry MesNombre, NumDoc, FacturadoTexto and AdeudadoTexto, and I should confirm those names against PagoDocumento. Avalonia binding mismatches fail silently, which is why the cells are blank and nothing throws.

The fix is to rebind each TextBlock to the right property and keep the layout, the border override and the Tag binding as they are. The click handler reads the full row from Tag, so it keeps working. I don't want to turn these cells into formatted numeric bindings: the model already exposes display strings, and the footer totals bind to "...Texto" names as well, so this stays consistent. Around this, the view constructor attaches the templates and the bubbling click handler, and the row factory is now called without a scope. A test should render a card with one known document. It should check that the four cells show the month name, number and both formatted amounts, and that clicking the number puts that same document object in Tag.